In the post-selection account report, printing more than once without reopening the screen shifts every year in the report forward by one each time. The method overwrites the selected year with the year plus one and never restores it, so the second print reports a later ten-year window than the year the user picked. Repeated prints should show the same years as the first print.

Today the method stores the chosen year in rptaccount.headYear and then overwrites the yYear field with int.Parse(yYear) + 1. All the year filters and the ten-year window are built from that incremented value. Because yYear is a field and not a local, the increment outlives the call. Each further click adds another year, and the headings and counts drift away from what was selected. If yYear is not a plain integer string, int.Parse throws a FormatException before any query runs, and that stays as it is.

I could compute the incremented year into a local instead. But the many query lines after it all read yYear, and switching them is a wide change. It is simpler to put yYear back from rptaccount.headYear once the class 3 totals are built, just before the row is added to entity. headYear already holds the year exactly as entered. A sibling report method carries the same overwrite and needs the same restore after its queries, along with its comment. The comment here also needs updating, because it still says each call advances the year. A test should print the account report twice for the same selection and check that headYear and the year-dependent counts match between the two prints.